The e-declaration document business object no longer builds against the reworked XML signing and enumeration code. The XAdES signer now returns its output text through out parameters rather than ref. The workflow status and signature type enumerations have new member names. Some namespaces this file imports are not needed any more.

The document class should compile again and keep its current behaviour. That behaviour covers signing, removing a signature, the workflow-status check that excludes signing-related states, and reporting the signature type, which should still default to "no signature" when none is found.

The document class does three relevant things today. It signs its XML content through a signer's SignXmlText, and on success it moves the document's workflow status forward. It strips a signature through RemoveSignFromXmlText and re-encodes the result with XadesSigner.SignedXmlDefaultEncoding. It also has a predicate that is true only when EDeclarationDocumentWorkflowStatusTypeID has a value that is none of the signature creation, ready-to-sign or signature verification states. Finally, GetSignatureType starts from an "Unknown" value and refines it from the XML body.

The XadesSigner implementation of IXmlSigner now declares SignXmlText with an out destinationText parameter and assigns null at entry. The calls here still pass ref, so they no longer match. RemoveSignFromXmlText probably changed the same way on the interface, and I need to confirm that before editing. Switching both call sites to out is the whole fix there. Both callers already initialise the variable to null before the call, so nothing depends on a value flowing in. With out, the signer is the one that must assign.

The workflow status enumeration now names the to-sign state ToSignStatus rather than ReadyToSignStatus. I update the predicate to use the new name and leave the rest of the condition as it is. The check still requires HasValue and still excludes the signature creation and signature verification states. I am renaming, not changing the logic. Adding a compatibility alias to the enum would be the other route, but keeping two names for one state invites drift, so I follow the rename.

In GetSignatureType, the initial value becomes EnumEDeclarationSignatureType.None. That is the value returned when no signature can be determined from the XML body. I am assuming None means the same default as the old Unknown, probably because the enumeration was reshaped. Callers elsewhere that compare against the old member, or that treat "unknown" differently from "unsigned", still need a look. This method's own fallback path is the edge case that matters most.

The using directives for the XmlDoc parsing helpers, BusinessLogic.Core.Core and Common.ApplicationState go away. Nothing left in the file seems to use them, and some of those namespaces may have moved in the same rework. If a type from one of them is still referenced somewhere in the file, the compiler will tell me quickly. Elsewhere, the file-access business object already passes an extra flag to RemoveSignFromFileContentSignedBinaryData and a fuller argument list to FileHelper. I should check whether any overloads defined in this class need matching signatures.

Tests should cover the following:
- Signing a document through a signer succeeds and sets the expected workflow status.
- Removing a signature from signed content returns bytes encoded with the signed-XML default encoding.
- The status predicate is false for ToSignStatus, SignatureCreationStatus, SignatureVerificationStatus and a null status, and true for other statuses.
- GetSignatureType returns None for XML that carries no recognisable signature.